Filters built in the editor cannot be checked against hands yet. The hand analyzer works on a precomputed check object, but nothing turns a user's filter into that object. As a result, case and opportunity results never reach the filter UI or the diagrams. I want each filter converted into that form. It should carry the streets and action rows, hero and villain details, position and player-id usage, and the preflop range. Hand-strength card conditions, with their and/or/not logic, should become an evaluable expression. The converted form must also flag whether known hole cards are required.

Today this file only declares `FilterCheckProxy` as a bag of fields such as `UsesPlayersIds`. The new `HandAnalyzer` and `FilterCheckHelper.CheckHands` take a `FilterCheckProxy` and read from it: `HandStrengthProxy`, `HasHandStrengthConditions` and, probably, the street and row data. No code fills it from a `Filter`. The gap is one conversion step. I'll put it in a small converter class next to the proxy in the same file, so the mapping sits beside the fields it fills.

Most fields map directly from `Filter` helpers. `LastActionStreet` comes from `GetLastActionsStreet()`, and the hero's last action from `GetLastHerosActionInFilter()`. `VsHeroFilter` comes from `IsVsHeroFilter()`. `UsesPlayersIds` is true if any action has a `PlayerId` above zero. `PlayersPosition` comes from `HandOptions` when that key is present and falls back to `Positions.None`. For streets I take `StreetsSorted()`, skip default streets and keep only rows that have actions. For each row I store the index of the last player action, found with `FindLastIndex`, which gives -1 when a row has none. That index is what the analyzer's opportunity rule needs, since an opportunity means the player came to act for the row's last player action. `IsLastStreet` compares against the last action street. `LastStreet` uses `GetLastStreet()` only when a hand-strength card exists. I am keeping the preflop range as a copied `BitArray` mask plus full and empty flags.

The hand-strength card is the real design choice. It is a flat list of cells, nested cards and operators. I could have the analyzer walk that tree at runtime. A string expression over placeholder keys ("K0K", "K1K", …) paired with a key-to-cell dictionary is simpler to evaluate, and the proxy already has `Exression` and `Cells` for it. Operators map as follows: And becomes &&, Or becomes ||, AndNot becomes "&& !" and OrNot becomes "|| !". Any other operator becomes "&& !" after an operand and "!" at the start. Two operands with no operator between them are joined with ||. Nested cards recurse and are wrapped in parentheses. Keys use the running cell count, so they stay unique across nesting. A final replace glues "!" to its operand. `IsSingleCellExpression` marks the trivial case where the expression is just the one key, so the evaluator can skip parsing.

`RequireKnownHand` takes the hand-strength proxy's `RequiresKnowCards` when conditions exist. It is then OR'd with "the preflop range is not full", because any range restriction needs hole cards.

Edge cases need care. A card that exists but is empty still drives the `LastStreet` choice but does not count as a condition. A leading negation must not produce a dangling "&&". Rows with only villain actions give an index of -1. Nested groups must not reuse keys. `FilterGroupsShortIds` and `BoardGroupsShortIds` start empty for callers to fill. That caller code, and whether `PreflopRange` is always present, still needs a look. The class needs `System.Linq`.

Tests should pin the exact expression strings for And, Or, AndNot, OrNot, a leading Not, implicit || between adjacent operands, and a nested group. They should check that the single-cell flag is true only for a lone key, and that `RequireKnownHand` follows both the range and the card. Finally, they should check the last-player-action index per row and that default streets are left out.